Several things go wrong when commands are resent from the grids. A hex command that already ends with its CRC, such as one copied back from a previous send, gets a second CRC appended. The CRC retry count carries over between commands, so once one command uses up its retries, later ones get none. Reselecting a hex cell after a text command makes its reply be read as text. A text reply that arrives in pieces shows only the last piece. Unsolicited text is written to the grid off the UI thread. Each command should be sent, retried and shown correctly on its own.

Right now WriteComData appends a CRC whenever IsStartCRC is set, and does not check whether the frame already ends with one. In ReadData, t counts CRC mismatches, and after four of them the next mismatch gives up. Nothing resets t between commands, so the count runs across the whole session. The handler that resends a cell when it is selected again calls WriteComData directly. It leaves page, inputCombyte and inputComtext as the last edit set them. So if a text command was sent in between, ReadData still treats the hex reply as text and does not keep the command for its retries. In the text branch of ReadData, each ReadExisting chunk overwrites outputCom. Since the 500 ms window is measured from entry, a reply that arrives in two bursts ends up showing only the second. The other place that fills GVdataText from ReadExisting writes the cell directly from the serial thread.

For the double CRC, I compare the last two bytes against the CRC of the bytes before them. I use the same order ReadData checks: crcValue[0] against the last byte and crcValue[1] against the one before it. If they match, I strip those bytes from inputbyte and shrink inputsplit by two, so the existing append step adds the CRC exactly once. The check only runs when there are more than two bytes. One thing still needs a look: interceptingarry is applied twice to build the CRC input but once to strip, so I have to confirm how many bytes it drops each time. A real payload whose tail happens to equal its own CRC would lose those bytes. That case is rare, and I accept it.

For the counter, I set t to 0 when a new command goes out. That happens in the resend handler and next to j = 0 where sending starts, and I update the comment on t to match. The resend handler also sets page and stores the trimmed command, mirroring CellEndEdit. For pieced replies I append to outputCom. This only works if outputCom is cleared before each command, so I still have to check where that happens. The unsolicited path goes through this.Invoke, like the other grid writes.

Tests should pin down the following. Re-editing a cell with "01 03 00 00 00 01 84 0A" echoes the frame unchanged. A second failing command again reaches t == 4 and still fills its row. A hex reselect after a text edit still decodes as hex. "hello" followed by " world" 400 ms later shows "hello world". The unsolicited text write happens on the UI thread.